After someone signs in on a new device, the app pulls their data from the server instead of pushing it, which is right for that first sync. But the app keeps treating them as a restored user for the rest of that run. When the network drops and the hub reconnects, the app fetches the user again and never pushes it, so anything the user changed locally is not sent until the app is restarted. The restore should happen once. Every later connection in the same run should push the user like any normal sync, and the tests should no longer have to fake a new process to get that.

When the hub connects, the connection code checks `MyApplication.RestoreUser`. If it is set, the code fetches the user, then the contact list, the rental item list and the notifications, and returns early without pushing. Nothing on that path turns the flag off, so it stays on for as long as the process lives. The tests work around this with `Session.NewProcess`, which sets `RestoreUser` to false and then calls `Restart`. That hides the problem: a reconnect inside one process, as in `AfterTheNetworkComesBackTheAppCatchesUp`, still goes down the restore path, and the other device's `UserPushes` never moves.

The fix is to clear `RestoreUser` at the end of the restore branch, after `RentalItemNotificationHandler.GetNotifications()` and just before `_connecting` is reset. I could clear it at sign-in, or as soon as the branch is entered. Either would lose the restore if the connection broke partway through the pull, and the next connection would then push an empty or partial user over the server's copy. Clearing it only at the end means a restore that throws or is cut off leaves the flag on, so the next connection tries the restore again. That is the behaviour I want, and it makes the branch's comment accurate: the restore happens once, then later connections push.

The tests change to match. `SignIn` currently waits for any alarm to appear as a sign the first sync ran. A more direct signal is `!MyApplication.RestoreUser`, because the flag now clears exactly when the pull is done. Data saved before the hub connects is not sent, so tests must wait for that point. `NewProcess` has no reason to exist any more, and its callers can use `Restart` directly. Those restart tests rely on the flag already being false by then. Whether `Restart` itself resets static state on `MyApplication` still needs a look, but the tests should not depend on it.

The reconnect test should pin the new behaviour down. After the network comes back and the reminder appears, it should assert that `other.UserPushes` is 1, proving the reconnect pushed rather than fetched. The existing restart test should keep its counts: no pushes before the first restart, one after it, and two after the first-run restart. That shows clearing the flag does not add or lose any push.